When the SDK runs on a machine with a non-English regional setting, the date-range bounds for the brand query are sent in that machine's local date format, so the server can misread or reject them. The values should go out identically regardless of culture.

Right now `start_utc_inclusive` and `end_utc_exclusive`, probably nullable `DateTime` values, go straight into `AddParameter`. The request library then turns them into strings, most likely with a plain `ToString()` under the current culture. Day/month order, separators and even the calendar then depend on the caller's locale, so the same range can reach the server as different text. I want to format each bound myself with `CultureInfo.InvariantCulture`. Using the null-conditional call keeps the existing behaviour the comment describes: a null bound is still passed through as a null parameter value.

I'm not switching to a custom pattern such as ISO round-trip here. It isn't clear the server accepts that, and I'd rather keep the change small. Whether the server parses the invariant format correctly still needs a look. The invariant string carries no offset, so callers still have to supply UTC values, as the names imply. `skip` and `take` are untouched. A test should build the request under a couple of cultures, for example de-DE and a non-Gregorian one. It should assert that both bound parameter values are identical across cultures and that a null bound still yields a null value.